When you press, release or drag the pointer off a ButtonExtend, its custom OnPointDown and OnPointUp events fire. The normal Button visuals do not respond, though: no pressed tint or sprite and no return to normal. The extended button should keep the standard Button behaviour and still raise its own events.

ButtonExtend derives from UnityEngine.UI.Button and overrides OnPointerDown, OnPointerUp and OnPointerExit. Each override only invokes OnPointDown or OnPointUp and never chains to the base class. The Selectable/Button base methods are probably where the pressed and highlighted state is tracked and the colour tint or sprite transition is applied. Skipping them likely leaves the button stuck visually or never showing a press. It may also affect how click detection relies on that state. The fix is to call base.OnPointerDown, base.OnPointerUp and base.OnPointerExit at the start of each override and keep the custom invokes after them.

Calling base first lets the standard state update before listeners run, which seems the safer order. Exit still fires OnPointUp, which stays as is. The other overrides in the class still need a look for the same missing base call. A test should check that pressing shows the pressed transition, that releasing and exiting restore it, and that OnPointDown and OnPointUp still fire once each.